The XMI reader that handles exports with diagram information logs through the shared logging enum using lower-case level names such as error, debug and info. Other parts of the converter spell the same levels differently (ERROR_, WARNING, INFO, Normal), so there is no single vocabulary for log severity and the code no longer lines up with the unified naming being adopted across the project. This reader should use the same PascalCase levels (Error, Debug, Info) as everyone else. Every message should keep its current severity, text and user dialog, so that the log output does not change in meaning.

Right now this reader reports problems through `m_log.write(message, logLevel.X)`, and X is always lower-case. Fatal conditions use `logLevel.error`: no diagram nodes under `//xmi:XMI/xmi:Extension/diagrams/diagram`, no packages, a root that is neither a D2Package nor a D2Namespace, and forbidden multiple inheritance on a class or enum; unreadable order numbers also use it, but they are not fatal and only set the order to -1. Wrong or missing stereotypes and unhandled class stereotypes use `logLevel.debug`. The XMI version line uses `logLevel.info`. The surrounding behaviour is to show a dialog through `dialogService.ShowMessageBox` and either return null or throw. None of that needs to change.

The problem is naming drift in the enum. Across the converter I see `ERROR_`, `WARNING` and `INFO` in the rules manager and `Normal` in the older UML 1.x reader. This reader uses yet another spelling. I am settling on one PascalCase set: Error, Warning, Info, Debug. Once the enum carries only those members, every caller with an old spelling breaks, so this file has to follow. The other readers and the rules manager are being moved in the same pass.

I could keep the old members as aliases with the same underlying values, so the callers would not need touching. I do not want that. It leaves several names for each level, and anything that switches on the enum or prints its name with ToString could pick the wrong one. It also only postpones the cleanup. A straight rename at each call site is mechanical, the compiler catches anything I miss, and the result reads the same everywhere.

The main thing to get right is the mapping. In this file it is one-to-one: error becomes Error, debug becomes Debug, info becomes Info. I must not "upgrade" the stereotype warnings from Debug to something louder while I am here, even though some of them look like they deserve it. That would change what users see in the log, and it is a separate decision. The odd `Normal` level elsewhere maps to Info. That case does not arise in this file, but I want the choice to be consistent. The message strings stay exactly as they are, typos and stray quote characters included, and so do the dialog titles, the button and icon choices, and the exception texts. Whether the Logging class filters by the enum's numeric value, so that renaming and reordering members could shift what gets written, still needs a look in that class.

Beyond this file, I need to update the enum definition itself and every remaining caller in the project. A project-wide search for the old spellings (lower-case error, debug and info, `ERROR_`, `WARNING`, `INFO`, `Normal`) should come back empty afterwards, or the build will say so. The schema generation manager and the rules manager are already being written against the new names and the injected dialog service, so they should agree with this reader once it compiles.

For tests, compiling is the first check. Beyond that, I want a test that feeds this reader an XMI file with no diagram extension and asserts three things: a single entry is logged at Error with the "no diagram information found" text, the mocked dialog service receives the stop message, and the method returns without a model. A second test should load a file where a class has an unhandled stereotype and assert that the entry lands at Debug, not at a higher level. A third should check that the XMI version line is written at Info. Together those pin down that the rename kept each severity intact.